In the action in-tray service, the level "8" check decides whether service_provider takes the computer point, but it tests the user level instead of the level number, so the wrong callers get that override. Separately, the transaction opened for the lookup is never stopped after the cursor work, which leaves a database connection open per call. Both should behave correctly.

When the service builds its filter, it reads the from and to dates out of filter_parameters and then, if l_user_level equals "8", sets service_provider to l_computer_point. The rule is meant to follow the level number. With l_user_level it fires for the wrong set of callers and skips the right ones. The fix is to compare l_level_no to "8" instead. The other variant of this class has the same flaw, where it compares action_format rather than level_no, so I correct both in the same way.

At the end of the data path, the cursor is closed, but l_DBTrans_def_DBtrans is never stopped. I add PBSQL.Stop on that transaction after the cursor is closed and before the list is returned, and I do the same with otrans_action in the other variant. I still need to check that no earlier return skips the Stop. A test should pin down that the provider override happens only when the level number is 8, and that repeated calls release their connections.